Three parameter-set classes (crossover/bandpass, de-esser and FIR/IIR) each hold a plain array of state variable items. Each class repeats the same array field and the same slot plumbing; only the item count differs (7, 3 and 6). Code that wants a set's items has to check for each concrete type in turn, so adding another array-based set means touching several places. I want these sets to share one common shape, so callers can get the items from any of them in one step. Counts and order stay as they are.

Right now Bandpass_Params, DeEsser_Params and FIRIIR_Params all derive from BuddyGraphParams. Each declares a public, writable Items array sized 7, 3 or 6 and overrides SlotCount to return Items.Length. Each also overrides SetSlot to store the item at that index. The three bodies are identical apart from the size. Elsewhere, the method that collects a set's items special-cases PEQ_Params, whose items are separate named fields. After that it runs three separate is-checks and casts for the array-based classes, then falls back to an empty array.

I'll pull the shared part into an abstract intermediate class between BuddyGraphParams and the three concrete types. It takes the count in a protected constructor, allocates Items once, and implements SlotCount and SetSlot. Each concrete class then only passes its count to the base constructor. I considered a small interface exposing Items. It would still leave the SlotCount/SetSlot duplication in place, so the base class is the better fit. I'm also making Items readonly. The array's contents still change through SetSlot, but nothing should swap the array itself. I still need to look for any code that assigns Items directly, because that would now fail to compile.

The item collector then needs a single as-cast to the new base type, returning its Items or an empty array. PEQ_Params stays a separate case. A test should check that each concrete set still reports its old slot count of 7, 3 or 6. It should also check that SetSlot fills the matching index, and that the collector returns the same array instance for each of the three types.